When I color F7 and F8 through the free-form keyboard coloring, each color lands on the wrong key: F7's color shows up on F8 and F8's on F7. The key names should address the physical keys they name, so per-key layouts come out right.

The Keys enumeration in PELRAVEL_NB_GE73 maps CLK_F8 to 64 (0x40) and CLK_F7 to 65 (0x41). That order breaks the sequence around it, where CLK_F4 through CLK_F6 run 61 to 63 and CLK_F9 onward run 66 up. So HID code 0x40 is F7 and 0x41 is F8, and the two names are simply swapped. Set_Keyboard_Color_Free probably writes the enum's byte value straight into the report, so the swap shows up as swapped colors. I'll fix this by correcting the two enum values. Remapping inside Set_Keyboard_Color_Free would leave the names wrong for every other user of the enum.

The test should color F7 and F8 with different colors in one call, then check that a single feature report goes out. Its first record should carry 0x40 with F7's color and its second 0x41 with F8's. Using distinct colors is what lets a swap be caught.